In the error-code message table, codes 32, 33, 34 and 38 each repeat the same "Not used on the Windows platform." text as a string literal. A private constant already holds that exact text but goes unused. Its doc comment admits as much. The table should draw on that one definition so the wording cannot drift between codes, and the comment should describe the constant plainly.

Right now the dictionary that maps numeric codes to messages spells out "Not used on the Windows platform." four times, for codes 32, 33, 34 and 38. Next to it sits the private const string NotUsedOnWindowsPlatform with the same text. Its summary says it matches those codes but is not referenced by Get. So the constant is dead weight, and the literals are duplicated. If someone edits one copy, the others silently disagree.

The simplest fix is to point those four entries at the existing constant rather than delete the constant or keep the literals. Because it is a const, using it in the initializer is fine even though it is declared after the dictionary. The strings returned for those codes stay identical, so callers see no change in behavior. The summary then needs rewording to say the constant is the text of codes 32, 33, 34 and 38. The old "not referenced" remark would be false. A test should assert that looking up each of those four codes still returns exactly "Not used on the Windows platform.".